The line symbol editor cannot handle a simple line whose style is null, which is what a fill's outline often is, and it also has no entry for the inside-frame style. Opening such a line should work, and clicking OK should give back the same style rather than losing or rejecting it.

The simple-line style combo, cboSimpleLineStyle, lists only the drawn styles, ending with the double dash-dot line. Its index probably maps straight onto esriSimpleLineStyle. So a null-style line, which is common as a polygon outline, has no matching item, and the editor cannot show or keep its style. I'll add items for the null style and the inside-frame style right after the existing ones, in enum order. The other option is special-casing the null style outside the combo. That would leave the mapping uneven and still give users no way to choose it. I also want to check that the code setting and reading the style uses that index as-is.

Separately, when the multi-layer list selects its first row, m_IndexLvSelected is left untouched. Any edit made before the user clicks a row could then go to a stale index, so I'll set it to 0 in the same place. The test opens a null-style line from LayerSymbolBuilder.CreateSimpleLineSymbol, clicks btnOK without changes, and asserts that the returned ISimpleLineSymbol still has esriSLSNull.